Generating the invoice PDF fails or gives wrong figures in several cases. If the supplier has no phone, fax or email on file, the print crashes. The same happens when the document header has no amount collected yet. The VAT summary can also be wrong: lines are grouped under a VAT rate taken from the raw row value and not from the rate the line was printed with, and a rate's tax total is recalculated in a way that can drift from the sum of its lines. Invoices should print reliably, and the VAT summary should match the printed lines.

The invoice printing code builds a PDF table row by row. For each line it adds the VAT cell and then updates an in-memory "Iva" table keyed by `Piva`. To find the matching row it currently does a `Select` using `Convert.ToDecimal(r["IVA"])`. The line's printed VAT cell is built from `sIva`, so the grouping key comes from a different value than the one shown on the line. I want the summary keyed on the same value that was printed, so I will use `sIva` in the filter. The text conversion with the comma-to-dot replace stays the same, because `DataTable.Select` needs an invariant decimal separator. The code that inserts a new row when nothing matches probably also needs a check to confirm it uses the same rate. I still need to look at it.

When a rate row already exists, the code adds `imp_riga` to `Imponibile` and then sets `Importo` to the new total imponibile times `pIva` / 100. That recomputes the tax from the aggregate, and I think it can come out different from the sum of the per-line taxes the rest of the document uses. It is also inconsistent with how the first line seeds the row. I will accumulate instead: add `imp_riga * pIva / 100` to the existing `Importo`. Rounding drift between the two approaches is an edge case, but accumulation keeps the totals additive across lines.

The supplier block casts `Telefono`, `Fax` and `email` with `(string)`. When the column holds `DBNull`, that cast throws an `InvalidCastException` and the whole PDF aborts. I will switch those three to `.ToString()`, which turns `DBNull` into an empty string, so the label still prints with nothing after it. `PartIva` keeps its cast. It is probably always filled, though I may check later whether it needs the same treatment.

In the totals block, `Convert.ToDecimal` on `Testata.Incassato` throws when the value is `DBNull`, which happens for invoices with nothing collected yet. I will treat `DBNull` as 0 with a conditional before converting. Using `Convert.IsDBNull` or a `Field<decimal?>` would do the same job. The inline ternary keeps the change local and matches how the surrounding code reads values.

Tests should cover several cases. An invoice whose supplier has null phone, fax and email should render. A header with null `Incassato` should show "Pagato: 0,00". Two lines at the same rate should produce a single summary row whose `Importo` equals the sum of each line's imponibile times rate over 100. Lines at different rates should split correctly by the printed `sIva` value.